On devices whose locale writes decimals with a comma (German, for example), purchase and virtual-item tracking requests send prices like "4,99" instead of "4.99". The tracking backend expects a decimal point, so revenue from those users is misreported or rejected. Both the IAP purchase event and the virtual-item purchase event should always send the price with a point, whatever the device culture. The AppsFlyer revenue value has the same problem and should be fixed the same way.

In SWRestApiHelper, LogIapPurchase and LogViPurchase build their tracking URL with string.Format and pass the float val straight in. Without a format provider, the float is formatted with the thread's current culture, so on a de-DE device val=4.99 comes out as "4,99". The existing comment even says this. The qty argument is an integer, so it is unaffected either way. The simplest fix is to pass CultureInfo.InvariantCulture to the whole string.Format call rather than converting val to a string by hand. That covers every formatted argument at once, and the other arguments are strings or the integer qty, so they come out the same. I'll update the comment on the purchase call to say the invariant culture is used.

The AppsFlyer revenue parameter uses "{0:0.00}" and has the same culture dependence, so it needs the same provider, and its comment should be updated too. A test should switch the thread to de-DE and call LANRENO.LogIapPurchase with 4.99 and LogViPurchase with 2.5. It should assert that the tracked queries contain "val=4.99" and "val=2.5" and that af_revenue is "4.50"-style, here "4.99". It must restore the original culture in a finally block so the other tests aren't affected.